Several components that only a scene places never run in the built scene, because no script names them. One of them is the radar's turning dish. Today the radar in the war part gets a plain static "Dish" child and nothing else. The fighters' wing and rocket-smoke objects also carry names that differ from what the scene expects, which is "TransparentKrilo" and "SmokePull". These pieces should sit on the objects that carry them, with matching names, so that the radar dish turns, the wings flap and the smoke plays as in the real scene.

Right now the war part's building hook for the radar does three things. It sets the radar's Constractions list and its ShootingDistanceMaxAdd multiplier of 1.5, and it hangs a "Dish" child at height 1.5 with the "RadarDish" mesh. Nothing makes that dish turn. The fighter wings are built as a "Wings" child under "Swings". The rocket turret's smoke particles are named "Smoke" on each ArrowPull slot. Those names don't match what the scene carries, so anything that looks the pieces up by name would miss them.

I'm moving the radar dish out of the war part. It goes to the new pieces step, PiecesOnAssets, which runs last in the asset build. That step adds the dish at its own height with a -90° X rotation, since the model stands on its Z axis. It also adds a "Horn" child and puts KRYTILKA on the dish. Keeping the dish here as well would give the radar two dishes, one of them static, so it has to go from this file. The radar hook keeps only its data.

I'm renaming the wings child to "TransparentKrilo" and the smoke to "SmokePull". The pieces file's Wings helper probably builds the worker bees' wings the same way. It only does that for bees that have no Swings in children yet, so the fighters' wings stay untouched. The header comment needs rewording to say the turrets and radar get their parts through WarParts. The StandIn and Object alias usings look unused now, so I'm dropping them. A test should check three things. The radar prefab should have exactly one dish, carrying KRYTILKA. The fighter wing child should be found by its new name. Each rocket slot should have its "SmokePull" particles.